Pitch figures need their kit colours. Each side's outfield players should wear that side's shirt and number colours for this fixture. The keepers, the referee and the staff should wear fixed kits that are easy to tell apart. Today the kit helper works out the sides' kits, but nothing maps a figure's type to the colours it should wear.

The kit helper already settles the fixture's colours. It holds homeColour1/2 and awayColour1/2, picks which kit style the away side uses through awayWearsAwayKit, and has a Clashes check for similar colours. The player model generator takes a SeController.PitchPlayerType and has to colour the mesh from it. It also needs the two outfield types to be unambiguous, so the match setup now passes HOME_PLAYER and AWAY_PLAYER rather than HOME and AWAY. The enum rename probably has to land together with this.

I'll add one method that switches on the type and returns a two-colour array, shirt then number. The sides use their resolved colours. The keepers get yellow and green, the referee black with white, and any other type falls through to white with black as staff. Putting this in the helper keeps the fixture colour logic in one place, so callers don't read the fields directly. A test should check each type's pair and that the away players follow the kit the helper chose for this fixture.